The member filter control in UysFiltreLib does not build cleanly, and its firm-based value lists do not load. The query behind an editor named after an M_FirmaKart column refers to a DernekID parameter that nothing ever supplies. That probably makes the database call fail instead of returning the column's distinct values. The library should compile against the assemblies it actually references, and these value lists should fill with the sorted, non-null distinct values for active firm cards. The member filter's firm popup depends on this control building.

The method that fills a value list builds its SQL by passing the editor's Name, AlanAd, into string.Format as {0}, with a second argument of 1. The text never uses {1}, though. Its DernekID condition is written as IN (@DernekID), and the string goes to DBFunctions.GetDataTable with no parameters attached. The server probably rejects this as an undeclared variable, so the list never fills, and the 1 being passed does nothing.

The simplest fix that fits the existing code is to change the placeholder to {1}, so the value already given to string.Format is what ends up in the query. The alternative is to keep @DernekID and bind it. That would mean checking whether GetDataTable has an overload that takes parameters, which I would still need to confirm, so filling the placeholder is less invasive. {0} still appears several times in the same string, and string.Format handles repeated placeholders. AlanAd still has to be a real M_FirmaKart column name, as the comment says.

Two other things keep the control from compiling. The using directives for UysFiltreLib.Extensions, Core.Common.Data and Core.Common probably point at namespaces this project does not reference. The hand-written Dispose(bool) override probably clashes with the one the designer partial already defines, which would be a duplicate member. I plan to drop both and check that nothing in the file depends on those namespaces. A test should confirm that the library builds, and that an editor named after a firm column gets sorted, distinct values with no NULL entry.